On a digital signal path, the waveform a run acquires, whether from a step or a stepped probe, is labelled with the unit of whatever the acquisition layer reported. It should be labelled with the level unit of the input's domain, which is FS for a digital input. Otherwise later readings and axis conversions treat full-scale samples as volts and produce wrong values.

Today Acquire plays the outputs, reads the inputs, and passes each channel through its input-EQ curve. It then rebuilds the OmDataChannelCollection by copying heard.YUnit unchanged. That unit comes from the acquisition, not from the signal path. So a digital input's samples, which are in full scale, can carry a volt unit, and anything downstream that converts or checks units misreads them. The fix is to take the Y unit from the setup's domain: the base unit of AxisDataType.Level for the input, which follows InputDomain and becomes FS on a digital input. I'll use the small DomainUnit helper, which wraps GetAxisDataBaseUnit and also serves ReadingUnit and AxisUnit. Input 0 is used because all acquired channels share one domain here.

One edge case: DomainUnit returns null without a setup. Calling .Value directly is only safe if Acquire is never reached with a null setup. The eqs lookup, which probably comes from setup, already assumes a setup exists, but I should confirm that. PlayedWaveform also gets the output-domain unit through AxisUnit. A test on a digital path (AddOnDigitalPath) should assert that acquired data carries FS and that levels then read correctly in FS.